Running the host program today only prints that the game is not yet built into it and exits. It should actually start the game: load the first scene, run frames, and accept input commands from standard input. That makes the game playable and scriptable from the console.

Right now Main in Program just writes "host: the game is not yet built into the start." and returns 0. The engine-side work (registering scenes, loading Bootstrap, stepping frames, translating words like left, tap, wait, screen and quit into input) now lives in HostRunner, which the tests use too. So Main should stay a thin loop rather than duplicate any of that. It boots the runner and reads lines until end of input. Each line is echoed with a "> " prefix so a transcript shows which output belongs to which command. Each line goes to Command.

Command returns false on "quit", and also once the game itself has asked to quit, so the loop breaks on that. Input can also end without a quit, for example when piped input runs out. In that case I still send "quit" when runner.Quit is false, so Application.Quit runs and shutdown is the same either way. The exit code stays 0. A useful test feeds a scripted input with no trailing quit and checks that the game still quits cleanly.